The Hyper-V agent's virtual machine service now offers setting a machine's asset tag and listing its virtual disks together with their snapshot chains. Machines on the first-generation Hyper-V WMI provider cannot do either. For them, the asset tag should be written into the machine's settings. Each attached disk should be reported with its base disk and the differencing files stacked on top of it. This lets callers identify machines and handle snapshotted disks the same way on old hosts as on new ones. The class must also build again against the updated WMI helper signatures.

The version 1 Hyper-V virtual machine class already handles renaming, adding network adapters, DVD drives, ISO images and disks, rearranging boot order, counting snapshots and listing attached disks. For the disk list, `GetVirtualDisksInternal` returns each disk drive's Connection path. It does not know whether that path is a differencing file sitting on a parent. There is also nothing to set an asset tag. The agent client contract now exposes `SetAssetTag` and `GetVirtualDisksWithSnapshots` per session, so the base class probably expects v1 overrides of `SetAssetTagInternal` and `GetVirtualDisksWithSnapshotsInternal`.

For the asset tag, I'll reuse the rename approach. I get the machine's setting data and set its `ChassisAssetTag` property. I serialize it as CIM DTD 2.0 text and pass it to `ModifyVirtualSystem` on the management service along with the computer system path. Then I log the new value. It runs inside `WithDispose` like the neighbouring methods. Keeping the same shape as the rename means one code path for "change a property on the system setting data". I see no need for a second mechanism.

For the snapshot chains, the v1 namespace has `Msvm_ImageManagementService.GetVirtualHardDiskInfo`. It returns an embedded `Msvm_VirtualHardDiskInfo` instance as XML. I'll look up the service once, then walk the chain for each attached disk path. While the current path has a parent, the current path is recorded as a snapshot and I move to the parent. The last path without a parent becomes `FullName`. As a result, the attached file and every intermediate parent land in `Snapshots`, ordered from the attached file outward, and the base disk is the root. A disk that isn't differencing gets an empty `Snapshots` and `FullName` equal to its attached path.

A small private `GetParentPath` helper does the lookup. It loads the Info XML and reads `/INSTANCE/PROPERTY[@NAME='ParentPath']/VALUE`, returning empty when the node is absent. That is the same way the new `KvpExchangeDataItem` reads embedded instances, so parsing stays consistent. Both the parameters and the out object are disposed. I could instead try to infer the chain from the machine's snapshot configurations. But those describe settings, not which file sits on which. The disk info query answers the question directly.

The WMI helper signatures also change. `GetResourceAllocationSettingDataDefault` probably now takes a third argument. I pass `null` at every v1 call site: network adapter, DVD drive, ISO image, synthetic disk, hard disk and SCSI controller. That way the v1 lookups behave as before without relying on whatever the new parameter selects. `CountObjects` is called without the `useFlatten` argument, which it probably no longer accepts. The `Replay.Common.Implementation.Extensions` import appears to be unused in this file, so I'll drop it. It is worth checking the other callers of those helpers across the project compile the same way.

Tests should pin down the chain walk with stubbed disk info. A plain disk gives no snapshots and its own path as `FullName`. One differencing level gives the attached file as the single snapshot and the parent as `FullName`. Two levels give both intermediate files in attach-to-base order. Missing `ParentPath` in the returned XML counts as no parent. For the asset tag, a test should confirm `ChassisAssetTag` carries the given value in the serialized setting data handed to `ModifyVirtualSystem`, together with the machine's path.